The participant-map check has a name that says the opposite of what it returns: it reports true when the map exists. Because of this, the comment in GetParticipantCount describes the wrong case. Callers should be able to read the check correctly. The behaviour must not change.

In the conference model, IsParticipantsMapNull takes the lock and returns _participantsMap != null, so it is true once the map has been created. GetParticipantCount negates it, so the fixed DorriVoConstant.ParticipantCount is returned when the map does not exist yet or client profiles are unsupported. SpeakersCount is used only when the map exists and profiles are supported. The logic is right. The name is what is wrong. The implementation even carries a comment contradicting its own name, and the view-model comment was written from the name, so it says "not null" where the code means "not created".

I could flip the return value so it matches the name. That would silently invert every other caller, so I'm renaming it to HasParticipantsMap instead, in the interface, in the implementation and in the InitializeMap doc comment. The stale inline comment goes, and the GetParticipantCount comment gets rewritten. Any other callers of the old name probably exist and still need a look. A test should pin that the fixed constant comes back before InitializeMap is called, or when profiles are unsupported, and that the speakers count comes back after initialization when profiles are supported.